The app-server connection setup uses meaningless parameter and field names, valueA and valueB. Readers and COM callers cannot tell which argument is the server and which is the port. The names should say what they hold: server host and port. They should follow the Spanish naming used elsewhere, and the code should behave exactly as it does now.

In KNmPlsie, Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IAppServerService> from them. InicializaServer replays those stored values before calling ProgramLogin. The values only gain meaning inside ServiceWrapper's constructor, which concatenates them into "net.tcp://" + valueA + ":" + valueB + "/KNmPlsieWCF". So the first is the host and the second is the port, but nothing at the call sites says so. I'll rename the fields to g_Servidor and g_Puerto, and the parameters to pStServidor and pStPuerto. That matches the g_ field prefix and Spanish vocabulary the class already uses.

The rename has to be consistent in three places: the IKNmPlsie interface declaration, the implementation, and the ServiceWrapper constructor. I'm changing only names, not types, order, or the Guid on the interface. Because of that, the COM contract and the endpoint string stay the same. Positional callers are unaffected. Any C# caller using named arguments (valueA:) would break, which is probably worth a quick search. A test that pins down the endpoint address built from a given server and port would confirm the behaviour didn't shift.